Pausing or resuming from the tray menu while a window covers the wallpaper does nothing to the music. The covered scene should stay paused, but the music should still stop on Pause and start again on Resume, as it does when nothing covers the screen.

In the tray app's pause update, each form's wanted paused state is compared with its PausedState. Only when that state changes are setPaused and, for the first window, setAudioPaused sent. The wanted state probably combines the manual pause with covering. So while a maximized window covers the screen, the scene is already paused, and toggling S.Paused does not change PausedState. The audio message sits inside that branch, so it is never sent.

I will give WallpaperForm a second session-only field, AudioPausedState. The audio call moves out of the setPaused branch and is sent whenever S.Paused differs from that field on the first form. LoadScene has to clear AudioPausedState together with PausedState, so that a freshly loaded scene gets its audio state sent again. I could instead send setAudioPaused on every update, but that would repeat the call each time the update runs, and the existing tests count calls exactly. For the test, I will extend the pause test. After the first Pause and Resume, Notepad is maximized over the primary screen and the app is pumped. Pause should then bring the setAudioPaused(true) count to 2, and Resume should bring the setAudioPaused(false) count to 2.